A few things around Facebook and the menus are off. A successful Facebook login is never reported to analytics, so we can't tell how many players connect. The handler also carries a static event hook whose only job is to let tests see its results. After a player picks Turkish, the Share, Language and Home buttons still show English. And the fight pop-up shows up on the game screen even though nothing has filled it in. Wanted: each login is reported to analytics exactly once, those buttons follow the chosen language, and the fight pop-up starts hidden.

Right now these social tests listen on FBActionHandler.OnFBEvent. That is a public static Action that FireFBEvent calls after it writes "Facebook event: " plus the result to Debug.Log. The hook exists only so tests can collect results into a list, which they then compare and clear by hand between phases. I'm replacing the hook's call in FireFBEvent with a report to the analytics service when the result is LOGIN_SUCCESS, so the hook goes away. The tests need another way to see the sequence of results.

The log line is the one thing every result already leaves behind. In the test engine, Debug.Log probably ends up on Console.Out, and I still need to confirm that. If it does, the test class can point Console.Out at a StringWriter in its constructor and put the old writer back on teardown. That means GameTest.Dispose has to become virtual so the override can restore the console and still run the base check that no script errors were raised. A small helper splits the buffered text on Environment.NewLine, keeps only lines that start with the prefix, and parses the rest with Enum.Parse into FB_EVENTS. It then empties the buffer, so each call returns only what happened since the last one. That replaces the explicit events.Clear() in the login-gating test. Unrelated log lines, and the empty piece after the final newline, drop out through the prefix check. One thing to watch: Console.SetOut is process-wide. If test classes ever ran in parallel, another class's Facebook lines could leak in. The shared engine probably already keeps runs serial, but I should check.

I'm not keeping the hook for tests alone, because production code shouldn't carry a seam with no real caller. I'm also not reading the analytics events to rebuild the whole sequence, because only a login reaches analytics. Failures, shares and gifts would be invisible there. The log covers every result, and the analytics list covers the new reporting. The full-flow test asserts that "Facebook_Logged_In" appears exactly once after a single login click. That pins both that it is reported and that it isn't doubled. Whether the analytics list is cleared between tests is worth checking, so the Single assertion doesn't pick up an earlier test's login.

For the language test, the Share, Language and Home buttons are built as localized buttons with the keys "share", "language" and "home", instead of fixed English labels. After choosing Turkish and returning home, the test checks that they read "Paylaş", "Dil" and "Ana sayfa", next to the existing score label check and the saved preference. I'll make sure the lookup the test uses really reaches those buttons' texts.

The fight pop-up is now set inactive when the scene is built. The old test filled two score rows by hand and called FightPopup.SetData directly. That showed the pop-up can display two players, but it said nothing about whether it should be on screen. The gift test now ends by checking that the pop-up is not shown after the gift notification is closed, and I'm renaming the test to match.

The other test files change too. The tutorial object is renamed to "TutorialGuide", probably so it doesn't share a name with the Tutorial button. The full-screen play overlay moves under Top, so other parts of the canvas draw over it. The menu tests need a matching look. Those are outside this file. Here, the tests need to pin down the exact order of Facebook results in each phase, a single login report to analytics, the Turkish button texts, and a hidden fight pop-up.